Clearing an import no longer fits how migration maps are stored. Maps now record the nopCommerce entity name and id, the store, a source key and whether the plugin created the entity. They no longer carry a status, a job id or a nullable mapped id. The clear routine still queries and updates the old fields. Topic and menu handling also guesses ownership from system-name prefixes. Clearing should work from the map alone: delete what the plugin created, return the store's own topics and menus to their earlier state, and remove the maps so the next run starts clean.

Today the clear service finds imported rows through `MigrationMap.EntityType`, `MappedNopId.HasValue` and `Status == MigrationMapStatus.Migrated`. For topics and menus it also filters by `MigrationJobId`. After clearing a topic or menu it keeps the map, sets its status to `Cleared`, stamps `ClearedUtc`, saves it and increments `context.Step.Deleted`. Progress messages and the topic step use `step.Total`. The map and step models now use `NopEntityName`, a plain `NopEntityId`, `SourceKey`, `StoreId`, `CreatedByPlugin`, and `Expected` and `Succeeded` on the step, so every one of those references has to move.

The deeper problem is how ownership is decided. `ClearTopicAsync` deletes a topic only when its system name starts with `MskDefaults.ContentBlockSystemPrefix` plus the source id. Otherwise it only blanks the body. `ClearMenuAsync` compares the menu's system name to `MskDefaults.MenuSystemPrefix` plus the source id, and for a store menu it rebuilds the old state inline from `TargetSlug` and `DisplayOrder`. Now that the map states whether the plugin created the entity, I can use `map.CreatedByPlugin` instead of matching names. A plugin-created topic is deleted, and a store topic keeps the entity with its body set to null. A plugin-created menu is deleted, and a store menu goes back to its earlier state through `_menuHelper.RestoreAsync(map, false)`. That keeps the restore logic in the same place the migrator uses. I count menu clears through the existing `Count` helper and stop writing to `context.State.Statistics` by hand.

Because maps have no status any more, a cleared map cannot be marked. I delete it with `_mapService.DeleteAsync(map)` and count the row as `Succeeded`. A later migration then sees no map and treats the source as new. If the topic or menu is already gone, only the map is removed. The topic and menu query scopes by `context.StoreId` instead of the job id, so it clears everything the plugin mapped for that store across runs. That matches maps now being kept per store.

The generic trace deletion changes the same way. It matches on `NopEntityName` and `NopEntityId > 0`, and the generic-attribute cleanup selects `NopEntityId` directly. The imported-customer expression also checks `NopEntityId` and `NopEntityName`. Finding menu items whose target entity is gone used to depend on the single `MskDefaults.MenuSystemName` menu. It now covers any menu that has a `Menu` map, which fits plugin-created menus having per-source names.

Edge cases are handled as follows. The query already excludes `NopEntityId <= 0`, and the early return in the per-map methods is only a guard. `Expected` is set once the loop is done. The address-link step calls `DeleteCustomerAddressesAsync(context)`, and I still need to check that this method exists with that signature and covers what the old link cleanup did. I also need to check that `_menuHelper` is injected into this service, and that `SourceKey` reads well in the `TryAsync` labels.

Tests should cover these cases. A plugin-created topic is deleted and its map is gone. A store topic keeps its row with a null body and its map is removed. A store menu is restored rather than deleted, and the "Cleared menus" statistic goes up. Maps from another store are left alone. `Succeeded` and `Expected` match the number of maps processed. The progress message reads `name: updated/expected`. Menu items whose entities were deleted are removed only from mapped menus.